Asking the profile tables for their custom form templates (IXm8Tables.CustomForms) currently throws NotSupportedException, because there is no table that holds them. That breaks the custom forms view models, the add-forms model and the estimate operations that list or add forms. Each form needs to be stored by name, with its description, its form document, and lists of the profiles, company types, regions, instance types and platforms it applies to. Each list can instead name the values a form is not for. Lookups must return only the forms that match the caller's profile, platform and so on.

Right now the explicit IXm8Tables.CustomForms getter only throws. Anything that reaches for form templates fails before it can read anything: 142's forms view models, 117's AddFormsModel, and the Xm8EstimateOperations. I want a real table behind ICustomForms that supports what those callers use: Add, Get by name, and GetSelectionItems and Count, both filtered by profile, company type, region, instance type and platform. I'll keep one row per form, keyed by name. Each list goes in a text column using CustomFormRecord's existing Get/Set*Text form, next to a boolean for its Excludes flag. A form matches when every value the caller gives passes the corresponding list. I could split each list into its own child table, but that adds joins and new layouts. The record already knows how to turn its lists into text and back, so storing that text is simpler. A null filter value should probably not restrict anything.

The new table also has to be registered everywhere Xm8Tables lists its tables. That means the copy constructor, the table and layout arrays, the table-name list, and the opened-tables enumeration. Otherwise it would not be created in a new database or carried across copies.

The test should pin down the matching rules. The ROOF form is for profile XM on the desktop only. The WATER form lists only 00 with the record's default flags, and the test expects it to match any profile but 00, so it relies on those defaults excluding. Then XM on the desktop should list ROOF and WATER, in that order. XM on MobileAndroid should list only WATER, and a count for 00 on the desktop should be zero. Get on ROOF must return its description, its document bytes and its profile list, and Get on a name never added must return false. I set DocBytes directly rather than calling SetXml, because SetXml compresses and that cannot run in the test.